On the cost-of-goods report's cost tab, selecting a cost row and pressing the usage button does not open that cost's usage report. The handler reads the row's detail account id from a column the cost table does not have. The usage report should open for the selected cost's detail account, so users can trace where that cost was used.

Right now the usage handler in the cost-of-goods report, when there is a selected row in Grid_Cost, reads Cells["dcidTafsil"] and casts that to int before building FrmReportUsage for the هزینه object type. The cost table bound to that grid names its id column dcidTadsil, spelled with a "d". So the lookup asks for a column that isn't there, and the usage form never opens. The smallest fix is to read the column by the name the data actually uses. Renaming the column in the query that feeds the grid would also work, but other code probably depends on the current name, so I'm leaving the data shape alone and changing only the handler. The branch still does nothing when no row is selected.

The test should open the report through ClsEvents for گزارش_بهای_تمام_شده_مهام. It binds Grid_Cost to a table with exactly the columns the cost table has (dcRowNumber, dcidTadsil, dcCode, vcExplain), selects the cost tab and the row, and invokes BtnUsage_Click. Any usage forms it opens get closed. Then it asserts that Proc_GetProductionReportBase_Usage is called with @dcidTafsill=9001, which pins that the selected row's id reaches the procedure.